When a bar is aligned and a note cluster or rest in the wrong slot for its voice gets moved, later moves can go wrong. This happens when more than one code is moved in the same pass, for example two clusters in one voice. Aligning a score should put every moved code at the slot for its beat.

The function moves a code to the slot for its beat. It finds the destination with FindSlotForBeat, calls MoveCode, corrects slptr or dest by the code length n, and then tidies both slots with TidySlot, deleting the source slot if it is now empty. TidySlot overwrites the shared SND data. The caller, UpdateQueues, still reads SND after the first of two moves, so the second move sees whatever TidySlot left behind rather than what the caller had set up.

I plan to save SND just before the tidying and restore it before returning. That covers both branches, the one that deletes an empty source slot and the one that tidies it. It is simpler than changing TidySlot, which other callers may rely on to write SND. The early return when dest is 0 does not reach TidySlot, so it needs no restore. Tests should align bars that move clusters earlier and later, into a new slot, with two clusters of one voice in a slot, and with a rest, and check the resulting slot layout.